A horizontal scroll list that starts from the left corner has no test covering jumping to an index. We want a check that jumping to a column moves the content left by exactly that many cell widths. Otherwise a regression in horizontal jumps could go unnoticed, since the existing tests cover other layouts.

The tests here build lists through NewScrollList, and they cover things like which indices get bound and how a reset behaves. I have nothing that pins down JumpIndex for a list laid out from StartCorner.left. With one item per column and cells 20 wide, plus the 0 spacing I'm passing, I'd expect columns to be 100 apart only if the cell size or the helper's defaults give a 100-wide column. I still need to check how NewScrollList reads its arguments so the comment stays true. If it does, jumping to column 3 should put the content's anchoredPosition at (-300, 0). The x value is negative because a left-starting list scrolls its content leftward, and the y value must stay at zero.

I only need a test here, not new code. I'll keep the case small: set the max count to 30 so index 3 is well inside the range, and give it an empty binding list. Then I'll assert only the anchored position, since that is the behaviour a horizontal jump has to get right.